The attribute-reference walk in this source element still casts the element to SciObject just to reach its project, and it iterates the section's attributes through a non-generic IEnumerable cast. Both casts are redundant noise that hides the real types and should go, with no change in behaviour.

When inDeclarationsOnly is false, the method takes the language helper from the element's project and walks each attribute section. For every SciClrAttribute it reports the class reference first, then the references in its arguments. To get there it casts AsSciElement to SciObject before reading Project, and it casts section.Attributes to System.Collections.IEnumerable before the foreach. I expect AsSciElement already exposes Project and Attributes already enumerates typed attributes, so both casts probably add nothing. I still need to confirm both before dropping them.

I drop the casts rather than adding helpers or changing the loop. The visiting order and the skip for declarations-only stay exactly as they are. One point to watch: with the typed collection, the foreach still converts each item to SciClrAttribute. I should check the element type so a compile-time mismatch doesn't surface. The existing reference-visiting tests should pass unchanged, with attribute class and argument references reported in the same order.